In the settings-copy branch that handles an obj_vert_only_provider, the local variable has the cryptic name `ocvo`, which makes the code harder to read. I want a descriptive name so it is obvious the values come from the other provider. Behaviour must stay exactly the same.

When `other` is an obj_vert_only_provider, the method casts it into a local called `ocvo` and copies depth_size, depth_offset, overbright, use_step, icosa_segs and hemisphere from it onto this instance. The abbreviation is unclear. It seems to run letters together, but it does not say plainly that this is the source object. A reader has to look back at the cast to see what it refers to. Renaming it to `other_vert` ties it to the `other` parameter and to the vertex-only provider type.

This is a rename only. I keep the cast, the `is` check, the six assignments and the else branch as they are, so nothing can change in behaviour. The variable is local to this block, so no other code refers to it, and no other files need touching. No new test is needed. Existing tests that copy settings between providers should still pass, and a successful compile confirms every use was renamed.